The contour renderer calls line-drawing helpers through names that no longer say what they do: one draws the contour line segments for a level group, the other fills a contour region polygon. The calls should use names that describe those actions, so the rendering code reads clearly and stays easy to maintain.

In ContourRenderer, two places call into LineRenderer. The per-level loop that draws contour lines calls GraphColor with 0, the level from Contour.ContourSettings.Items(II).Level, the line data, N, TP, XYMinMax, Contour.Meta and the device. The fill routine calls GraphFill with the Fill of the matching line group. Neither name matches the work being done. "GraphColor" sounds like it sets a colour, but it draws the segments of one level's line group. "GraphFill" is vague about filling a polygon. I'm moving these helpers in LineRenderer to LineGroupSegments and FillPolygon, so these call sites need to use the new names. The argument lists stay exactly as they are.

I'm renaming rather than keeping the old names as wrappers. Aliases would leave two names for the same behaviour, and the confusion would stay. The LineRenderer declarations have to change along with these calls, and I still need to search the project for any other caller of GraphColor or GraphFill. A test should show that rendered contour lines and fills come out unchanged.